The message lookup routines in UtilitiesViewers, which scan the "Messages" array of a plist for an entry whose "key" matches and return the text for the active user language, use unclear local names. The list is called variablesItemcoleccion and each entry variablesVariables. These look copied from unrelated channel-variable parsing code, and they make the localization lookup hard to read and review. The same pattern appears in the shared Utilities lookup. I want readable, consistent naming across these lookups with no change in behaviour, so future edits to localization are less error-prone.

Both lookups in UtilitiesViewers do the same thing. One builds a PList from a full path, and the other parses the text of a WWW download. Each casts lector["Messages"] to a List<object> and walks it by index. It casts each element to Dictionary<object, object> and checks for a "key" equal to keyBuscada. If the entry has a value for GameState.Instance.ActiveUserLanguaje, it returns that value. Otherwise it logs the "ATENCION!!!" message. The locals variablesItemcoleccion and variablesVariables say nothing about this. The comment above the cast still talks about a channel variable, which suggests the code was adapted from elsewhere without renaming.

This is a pure rename. The list becomes messages and each entry becomes message. The Utilities class already names its list messages, so using message for the entry there too keeps all three lookups reading alike. I could pull the shared loop into a helper, since the two UtilitiesViewers methods are nearly identical. But the Utilities version differs: it checks ActiveUserLanguaje for null and returns an empty string instead of logging. Merging them would mean deciding which behaviour wins, and that belongs in a separate change. For the same reason I am not adding the null check here.

The risk is a missed occurrence. Every use inside each loop body has to change together: the ContainsKey calls, the "key" index, and the language index. A leftover old name would just fail to compile, so the compiler will catch it. The stale comment about the channel stays for now. The rename touches only locals, so no callers or public signatures move.

There is no logic to test beyond what already exists. A useful check would be a plist with one message that has the active language and one that lacks it. For the first, both UtilitiesViewers paths should return the localized string. For the second, they should behave exactly as they did before.